VehicleSearch currently gives back four values: registration, make and model, model year and price. The forms that call it, B1030 and B1125, bind five locals and act only when the first is true. Because of that mismatch, a found vehicle never fills those forms. VehicleSearch should lead with a found flag so the forms pick up the vehicle.

Today VehicleSearch asks for the registration number on the console and takes the first match from vehicles.Search. When nothing matches it returns valueNothing. When a match is found it returns a four-tuple of registration, make plus model, model year and new price. B1030 and B1125 bind five locals and test the first one. So the registration string ends up where they expect a truth value, and every later field lands one slot off. B1030 should put the model year in the acquisition year and the price in the value, and neither gets the right field. I prepend valueBoolTrue to the tuple and leave the not-found case as valueNothing. I'm not reshaping the forms, because the form code expects the five-value shape. I also update the comment to name the five fields and say why.

The test should feed "ABC123" through HostFunctions.input and call the registered function straight from ExprExtFun.functions. It should check the whole shown tuple, "(1, ABC123, Exempel Kombi 2.0, 2023, 389000)". That pins the leading true flag, which shows as 1, and the position of every field after it.